The regex worksheet functions and the condition-matching code carry small wrinkles that make them harder to read than they need to be. The match function sets up a Regex object and then does not use it for matching. The replace function routes its result through a throwaway variable. One comment has a typo, and some locals have vague names. I want this tidied without changing any result users see in Excel.

In RegexMatch I build rg from RegexPattern and ops, but the matching itself goes through the static Regex.Matches with the same pattern and options. So rg sits unused and the pattern is handled twice. Calling rg.Matches(InputString) keeps the same pattern, options and results and makes the object I built the one that does the work. An invalid pattern makes the Regex constructor throw before matching starts. It still lands in the catch, so the "ERROR:N/A" behaviour the comment describes holds. RegexReplace initialises sRet to "", assigns it the result of rg.Replace and returns it. Returning rg.Replace(InputString, ReplaceString) directly is clearer and behaves the same. The "Checl" typo in the no-check comment gets fixed too.

In the condition code, temp_string_object is a vague name for the flattened condition text used by LIKE and IN, so I'll give it a name that says what it holds. The one-use `test` variable folds into the IsArray check. Every use of the renamed variable has to follow, including the IsStringLike call and the comma/semicolon split. Tests should pin down the following. Match output keeps its separators between matches only. Ignore-case still switches on for an empty argument. An invalid pattern still yields the error text. Group substitutions such as $1 still work in replace. LIKE and IN results are unchanged.